When car colours are loaded, each part's link-to-car-colour state is currently restored from a separate per-part "_sync" entry in the car's saved values. The preset loader now sets that link state on the part directly, so the colour sync should stop reading and overwriting it.

Right now the coroutine walks every CustomColorizer on the car and looks up the saved colour under colorizerName. If a colour is found, it applies it with ApplyColor and SetColor. It then separately reads colorKey + "_sync" from the car's KeyValueObject and, if that entry isn't null, assigns isLinkedToCarColor, even when no colour was saved. Since the preset loader now sets the link flag on the part itself, this second read has become a competing source of truth. A stale or leftover "_sync" entry could override what the loader just set.

So I'm dropping the "_sync" lookup entirely and leaving the colour path as it is. I'll update the comment to say the loader owns the flag. I'm not keeping "_sync" as a fallback, because two writers to one flag is exactly the ambiguity I'm removing. The callers that still write "_sync" probably need a look so they can be cleaned up too. A test should load a preset and confirm that isLinkedToCarColor matches what the loader set, even when a conflicting "_sync" value is stored on the car. It should also confirm that colours still apply when they are present.